The whetstone repair test reaches its state through shortcuts instead of play. It gives a sword and whetstones straight into the vault, with comments noting that no seller on the island stocks them. It then sets the sword's durability by hand. It also reaches the item tab through a helper rather than the main screen, and mends through Repair All plus a yes prompt. That proves little about the real path a player takes. The test should instead wear the leader's own sword in spars at home and buy a whetstone from a shop. It should open the item tab through the main screen's backpack button and mend the sword through its own row on the repair screen, so the test covers the flow players actually use.

Today the test adds an iron_sword and two modaoshi to the vault, packs both, and picks the last iron_sword out of the backpack's equipment list. It then forces Durability to 40. It opens the leader's detail through SchoolLifeTests.Detail and uses the whetstone from the item tab. On the repair screen it clicks RepairAllBtn and answers yes. Each of these steps skips something a player would really do. The durability write assumes fights and work wear a weapon. The vault gives exist only because no seller has swords or whetstones. Repair All also mends everything damaged, so the whetstone count it checks could mix in other items.

The sibling tests are moving to shared helpers in EntityFunctionTests, and I'll use them here too. WornWeapon spars at home, up to five times, until the leader's weapon is damaged, and returns it. RepairRow clicks the single UIItemData on the panel whose ItemID matches the item. With those, the sword is the leader's equipped weapon rather than a stray one in the backpack. A whetstone is bought through ShopTests.Buy and packed with ItemTests.Pack. I'm assuming some shop sells modaoshi and that one is enough for what the sword needs; that still needs a look. The existing `stones - need` assertion will catch it if not.

To reach the item tab the way a player does, I'll click the BackpackBtn on PanelMain. Then I run a few frames and take the opened PanelCharacterDetailWithList. The right-click on the modaoshi row and the "1034" Use entry stay the same, and so does the check that PanelRepairEquip opens. Mending goes through the sword's own row, so there is no confirmation prompt to answer. That also means the whetstone spend belongs to this sword alone. The test name changes to say the leader's sword is mended.

The test should still check that need is positive, that the sword is no longer damaged afterwards, and that the backpack holds exactly stones minus need whetstones. It should close the repair panel and expect no errors in the log. One edge case is that sparring may take several rounds to wear the blade. WornWeapon asserts the damage itself, so a failure shows up there rather than as a puzzling repair count.